When a unit effect is applied to the caster or the target, the effect is spawned under the unit but never actually triggers on it. The effect should fire on the newly placed effect instance so that the intended effect really happens on that unit.

In both branches where no existing effect is found, the code instantiates a copy of addToSelf or addToTarg under the unit's root. It then positions that copy, `unitEffectBase`, at the unit's position with a look rotation. After that it calls DoEffect on the original template field instead of on the copy. The template is probably a prefab or some other object that is not parented to the unit. So calling DoEffect there either does nothing useful or acts on the wrong object, and the spawned instance just sits idle.

The fix is to call DoEffect on `unitEffectBase` in both places, since that is the object that was just instantiated and placed. The else branches, which handle an effect that already exists, are not touched here, and I still need to check that they ping the existing instance correctly. A test should add the effect to a unit that lacks it, for both self and target, and confirm that the spawned instance's effect runs while the template stays unchanged.